The Gantt chart paints its timescale columns the wrong way round: work-time columns get the non-work-time look and non-work-time columns get the work-time look. Horizontal row lines also ignore the resolved paint appearance, so skin or default colors for ChartHorzLine never show. Both should follow the configured appearances.

In DrawColumnBackground the ternary on column.IsWorkTime picks info.PaintAppearance.ChartNonWorkTime when the column is work time and ChartWorkTime otherwise. That is simply inverted, so the fill of every column comes from the opposite appearance. The fix swaps the branches so IsWorkTime maps to ChartWorkTime. The rest of the method (the intersection with TimescaleContentBounds, the FillRectangle and the scaled line size) stays as it is.

DrawRows reads the line color from viewInfo.GanttControl.Appearance.ChartHorzLine. That is the raw user appearance, so unless the user set a back color it is probably empty, and the early return skips the lines. Everything else in this painter goes through GanttViewInfo.PaintAppearance, which is where defaults and skin colors are probably merged, so I read ChartHorzLine from there too. The Color.Empty check and the ShowHorzLines check stay, and they still let an empty resolved color or a disabled option suppress the lines. A test should pin two things. Work-time and non-work-time columns are filled with their own distinct appearances. Horizontal lines are drawn with the paint-appearance color even when the user appearance is left unset.